The circle's run-direction check gives the wrong answer when the end bearing is smaller than the start and the half-turn from the start does not wrap past north. For example, 150 to 60 comes out clockwise. Such runs should report counter-clockwise, so that arcs built from two points go the right way.

In `TBCircle.PointDirection`, an early check returns `Direction.Clockwise`. After that, `dThresholdAngle` is wrapped down by 360 only when it exceeds 360. Control then always falls into the wrap-past-north test, `dEndAngle < dBeginAngle && dEndAngle < dThresholdAngle`. That test is only meant for the wrapped case, with a start of 300, a threshold of 120 and an end of 50. When the threshold did not wrap, as with a start of 150, an end below the start is probably still caught by that condition and reported as clockwise.

The smallest fix is an `else` on the wrap check that returns `Direction.CounterClockwise`. Once the threshold has not wrapped and the early clockwise return did not fire, the run must be counter-clockwise. This leaves the wrapped path alone. I'll add a theory that builds points on a radius-100 circle from bearings. It covers 150→60 and 50→300 as counter-clockwise and 60→150 and 300→50 as clockwise, so both the wrapped and unwrapped paths stay pinned down.